In Connection.Clone, the saved copy of AllowPasswordVariable sits in a local called tmp, which says nothing about what it holds. Readers of the clone and restore logic have to trace it back to learn its purpose. It should carry a meaningful name, with behaviour unchanged.

Clone reads RepositoryID and AllowPasswordVariable into locals before its try block. The AllowPasswordVariable value, held in tmp, is used in two places. Inside the try it is copied onto the new connection, and in the finally it is written back onto this. Both uses are about keeping that flag intact across the clone, so the generic name hides the intent. This is part of a wider tidy-up of opaque names on Connection, which also covers the static isLoading and keepStamp fields, the path getter's locals and the contact loop variable.

I'll rename the local to allowPasswordVariable, matching the property it captures, and update both uses. I'm not reworking the restore-in-finally pattern or the RepositoryID handling. No other file refers to this local, so nothing else needs to change. Existing clone tests should still pass: the clone and the source both keep AllowPasswordVariable, and RepositoryID is unaffected.